Gender is represented by more than one enum across the game. The dance-end activity decides boy or girl poses and actions by comparing against one of them, while other gameplay code uses a differently named one. This duplication makes gender checks inconsistent and easy to get wrong when a value moves between systems. The game should use a single gender type everywhere, with plain Male/Female member names. End-of-dance poses, vote-winner actions and winner poses must still go to the right gender.

At the end of a dance, the activity checks CurrentGender() against PlayerAttribute.Gender.Male in five places. These are the player's own pose when playPose is set, the partner's pose name from boyPoses, the vote winner's action name (end_voteVinnerActionName_boy versus _girl), the rank-one winner's pose from end_poseRank_boy, and the moved player's end_winner_boy pose. Elsewhere, the leisure-action code compares against Metadata.Gender.Gender_Male. So there are two gender types with different member spellings, and which one CurrentGender() returns decides whether these checks compile and mean anything.

I'm merging them into one Metadata enum with Male, Female and Both, where Male is 0 and Female is 1 to match what the server sends. Every comparison then points at that enum. I considered keeping PlayerAttribute.Gender and converting or casting at each call site. That would leave two sources of truth and silent numeric mismatches if the values ever drift, so I'm updating the call sites instead. The leisure-action code also needs Gender_Male renamed to Male, and any other users of the old enum or the old member names still need a look.

Every check here is an equality test against Male, so Female and the new Both value both fall into the girl branch. For real dancers that keeps behaviour the same, as long as CurrentGender() never reports Both. It is probably worth confirming that where player gender is set. A test should pin down that a male dancer gets the boy pose, action and winner names and a female dancer gets the girl ones, for the player, partner, vote winner and rank-one winner paths.